In TreeView3States, the code that paints the three checkbox states repeats the same pattern in each case: it declares a throwaway local Point at the origin (point, point1, point2) and then passes it to CheckBoxRenderer. The tidying should keep the rendered unchecked, checked and mixed images exactly as they are now.

The switch on nIndex draws one checkbox image per case: 0 is UncheckedNormal, 1 is CheckedNormal and 2 is MixedNormal. Each case builds a local Point at (0, 0) and passes it to CheckBoxRenderer.DrawCheckBox on pGraphics. The locals are used once and never read again. Their names, point, point1 and point2, only exist so the three declarations don't clash, and that adds noise without meaning.

I'll pass new Point(0, 0) inline in each call and drop the locals. I could hoist a single shared Point above the switch instead, but inlining keeps each case self-contained, and Point is a struct, so this costs no extra allocation. The coordinates and states stay the same, so drawing behaviour doesn't change. A test, if any, would render each of the three indices and compare them against the current images to confirm the glyphs are identical. No other files change alongside this one, so there is nothing else to check separately.